When a production issue is partly realised, the component records built from its issue items carry name, unit, type and a scaled quantity, but not which warehouse each component comes from. Downstream handling needs that per-component warehouse so stock is booked against the right location.

In this loop over doWyd.Pozycje, each XpoPozycjeWydan item fills sklad[i] from its Skladnik: Nazwa, Jm from Jednostka, and Typ from TypSkladnika. Ilosc is then scaled to the realised part, ile / doWyd.IloscProduktu, rounded to 6 decimals. Nothing here carries the component's warehouse, so whatever consumes sklad later probably has no magazyn for each row. It has to fall back on a default or guess. Skladnik already exposes MagazynId, so the simplest fix is to copy it into the row next to the other per-component fields. I don't want to derive it from the issue header, because components can live in different warehouses.

The element type of sklad needs an IdMagazynu member. Its type has to match MagazynId, which I still need to check. Consumers of sklad should also be reviewed so they actually use the new member. I also need to check how a component with no assigned warehouse behaves. A test should realise part of a multi-component issue and assert each row's IdMagazynu equals its Skladnik.MagazynId, with quantities unchanged.